Saved window positions are not being captured. The loop that walks the open windows reads each enumerated item as if it were the window, but the items are key/value pairs. Positions should be read from the actual windows and keyed by each window's type, so reopened windows return to where the user left them.

Right now the loop calls TryReadTranslate on each enumerated item directly and keys the entry by that item's type name. The collection yields key/value pairs, not windows. So the translate read probably fails on the pair and the entry is skipped. Even if it somehow succeeded, the key would be the pair's generic type name, which is the same for every entry. So nothing useful lands in s_savedPositions. The fix is to take the pair's Value through reflection, as the surrounding code already does for MoveNext and Current. The window is the object whose translate gets read and whose FullName becomes the key.

I'll skip an item when Value is missing or null, the same way a null item is skipped now. The zero-position guard stays, so a placeholder 0,0 still doesn't overwrite the last real position. It remains one entry per window type, and the last instance wins. A test should open a window, move it, capture, and check that the saved entry is keyed by the window's type name with the moved position.